The order action crashes when the quantity field is missing or not a number; it should instead return a clear 400 error. Signing in also leaves the admin address in the session no matter who signs in, so session state cannot be trusted to mark the administrator.

Right now the order action calls int.Parse on Request["q"], so an empty or non-numeric quantity throws and the user gets an unhandled error. I'll switch to int.TryParse and return an HttpStatusCodeResult with status 400 and "The quantity must be a number". That tells the caller what went wrong without reaching the database.

The sign-in action sets Session["email"] to "admin@shop.example" before any credentials are checked, and it stays that way for every visitor. That matters because the admin controller is getting an OnActionExecuting check that compares Session["email"] with that address. So I'll clear the session value first and assign the submitted email only in the branch where Login succeeds and the email is the admin one. The ordinary-user branch probably still needs a look to decide what it should store. Tests should cover a non-numeric and a missing quantity returning 400, a normal user login leaving no admin email in the session, and a real admin login setting it.